The XML readers in ReadDescriptions (and the similar menu-names loader in CommonActs) are closed only on the paths that return or finish normally. If parsing throws, the file handle leaks and the file can stay locked. The reader should be released on every exit path, with parsing behaviour unchanged.

Today ReadDescriptions builds an XmlTextReader over fileWithLevelDescriptions and calls Close in two places: inside the EndElement case when it meets "levelDescriptions" and returns early, and once more at the end after the error log. Nothing closes it if ReadToFollowing or the read loop throws, for example on malformed XML. Then the underlying file stays open until the GC gets to it. ReadMenuElementsNames in CommonActs follows the same pattern, so both get the same fix.

Wrapping each method body in try/finally would work, but a using declaration is shorter. It disposes the reader at the end of the method scope on every path, so both manual Close calls can go. XmlResolver is still set to null right after the reader is built, so parsing is unchanged. A test should feed malformed XML and confirm the file can be reopened or deleted afterwards, and should check that valid files still load as before. C# 8 is needed for using declarations, so the project's language version probably needs a check.